Loading a saved run that has equipment, such as a cyan eye in the brain socket, counts that equipment again and lists it twice in the equipped-items history. After a load, the brain equip total and the equipped list should match what was saved, with no duplicates.

In DataGame's load path, every entry in pSave.playerEquipment is re-added through addDropToInventory with analytics off, so that slots, unlocks and stats are rebuilt the same way as during play. That loop runs before _droppedItems and _equippedItems are restored from the save. The pickup path probably records the item in the equipped history and bumps counters such as FLAG.BRAIN_EQUIP_TOTAL. The save's history is then appended on top of that, so a single saved eye gives a total of 2 and two entries in equippedItems. My guess is that the pickup path skips recording an item that is already present in the history.

The simplest fix is to restore droppedItems and equippedItems first and run the playerEquipment loop afterwards. That keeps the single pickup path and avoids adding a separate "loading" flag to addDropToInventory. I'll update the comment to explain why the order matters. The test saves a room run with the cyan eye, calls buildOrLoadGameState, and asserts that BRAIN_EQUIP_TOTAL is 1 and that serializeableData().equippedItems has exactly one entry. Only then does it go on to the existing continue-and-click flow.